The Account page has no way to reach My forms or Data rights, even though both belong under the Account tab. Parents should see both entries there and open them, and each entry should appear only to accounts allowed to see that page. For example, staff should not see Data rights.

The account page view model already has one-line commands for settings and screen lock, but both use Nav.Open. Nothing here offers My forms or Data rights. Those pages are registered in FeatureCatalog under "forms" and "data-rights". Each catalog entry can say whether it is visible to the current Auth, so I gate the two rows on FeatureCatalog.Find(key)?.IsVisibleTo(Auth) == true. That way a missing entry hides the row instead of throwing, and the rule stays wherever the catalog keeps it rather than being copied into a role check here. The two new commands use Nav.GoTo rather than Nav.Open, so the target becomes the current page in the shell instead of an overlay. The page's view still needs the two rows bound to ShowForms/ShowDataRights and the commands.

A test should sign in as a parent and check that both rows show. It then runs the forms command and expects MyFormsViewModel as the current page. It returns to Account and runs the data-rights command, expecting DataRightsPageViewModel with the "account" tab still active. A second check is that staff get ShowDataRights false. Because a shell reopens on the last page shown, the harness should clear Settings.LastPage before each sign-in, so one test's navigation doesn't leak into the next.